In the battle scene with a running teammate, the teammate ignores the player's gunfire. He runs from cover to cover and ends idle at the last one. He should take part in the fight: while the player holds the fire button, he should stop at his cover and shoot once a second. When the player lets go, he should stop shooting, run on and idle at the last cover.

At the moment the running teammate (role id 2) only follows his path, and the existing test only waits for his last action to be E_Idle within 15 seconds at the end of the path. His AI has no way to know whether the player is firing. PlayerShooter keeps that state in its private m_isFire. I'll also store it in PlayerDataManager.m_IsPlayerShoot, setting it true on the E_Fire action for the player's id and false in FireUp. Using a shared flag instead of having the teammate listen for fire events means he can read the current state whenever he reaches a cover, even if the button was pressed before he got there. I still need to check whether GIVEUPFIRE goes through FireUp as well, because otherwise the flag could stay set.

The test should hold fire through BattleTests.FightUntil until the teammate has logged at least three E_Fire actions. Then it records that count and runs until his last action is E_Idle. It should assert that no further E_Fire actions appear, so releasing the button really stops him. It keeps the existing checks that he ends within 0.5 of GetlastPoint and that the engine reports no errors.